Crafting at the garage machines does not work as a player expects. Each place's state is never checked over time, so crafts do not advance or finish. Tapping a machine does not open its craft window. After a location loads, the machine views are not rebuilt. Crafting, tapping into a machine and reloading a location should all behave correctly.

Right now the craft controller builds its placeModels and subscribes to the location controller's OnLoadLocation and OnStartLoading. OnLoadLocationView is empty, though. After a location load the views never get reattached. Nothing calls CheckState on the place models either, so a craft's progress never changes on its own. The OnOpenCraftDetailWindow event is raised when a machine is tapped, but nothing handles it, so no window opens.

I'll add a Unity Update that returns early while canCheckState is false and otherwise loops over placeModels calling CheckState. The guard matters because state shouldn't be checked while loading or before the models are ready. I still need to check where canCheckState is set. I'll subscribe a handler to OnOpenCraftDetailWindow that opens WindowId.CraftWindow with a CraftWindowData for the resource type; that needs the WindowData namespace imported. OnLoadLocationView will call ReinitViews. OnDestroy probably should also unsubscribe the new handler, which I need to check. Tests should cover four things: a tap on a machine opens CraftWindow, a crafted detail shows in that machine's queue, the craft completes over frames, and the state still holds after a restart.